The name/value text box drops part of any value that contains an equals sign. A line like "a=b=c" gives the value "b" and loses "=c". Values should keep everything after the first '=' so that entries with '=' inside them survive a round trip through the box.

Right now TextBoxToNameValuePairParse trims spaces from each line and drops blank lines and lines without '='. For each remaining line it splits on every '=' and takes index 0 as the name and index 1 as the value. Anything after a second '=' is silently thrown away. The comment even documents this as intended, but it corrupts values such as query strings or base64 padding. I'll limit the split to two parts, so the name is the text before the first '=' and the value is the rest. That is simpler than rejoining the tail pieces by hand. A line like "x=" still gives an empty value, and lines without '=' are still filtered out before the split, so index 1 always exists.

The comment has to be updated to describe the new rule. In the test, the " a=b=c " case should now expect "a:b=c". It should also keep checking that "x=" gives "x:" and that blank lines and lines without '=' are still dropped. The non-array input case stays as it is.